Importing a filled-in stock take spreadsheet has no automated coverage. When a counter uploads a completed count sheet for a scheduled stock take, each product's counted units should be written against that product's stock take line. The schedule should then be marked as completed. Nothing guards this today, so a change to the sheet layout, product lookup or unit handling could break stock takes without anyone noticing. I want a test that uploads a realistic sheet and confirms both the recorded count and the completed schedule.

The ImportStockTake endpoint takes the schedule ID, storage area ID, active user ID and a posted workbook. It probably reads product names from the sheet, matches them to products and stores the counted units on the matching SdlStockTake row. No existing test in this class covers it. Other tests here already seed rows with Insert and call endpoints through Call. Because the endpoint needs an uploaded file, I pass a PostedFile and do not hit any real storage.

I seed one active stock product with MeasurementTypeID 0, an active and uncompleted SdlStockSchedule for one storage area, and an SdlStockTake line linking them. Product lookups probably go through SdlCache.Products, so I clear that cache first so the new product is visible. I build the workbook in memory with ClosedXML. A "Product" header goes in row 7, column 1. The product name goes on row 8, and the count goes in column 4 of that row. That is the layout I expect the importer to read. The count is 12.6, deliberately fractional. I expect 12 to be stored, probably because measurement type 0 is counted in whole units, so the test also pins how fractional counts are handled.

The assertions check that the response's Result is true, with its Messages shown if it fails. They also check UnitsRecorded on the stock take row and IsCompleted on the schedule, read together in one query. Both values go through Convert so the check works whatever the provider types are. No production code needs to change for this.